The EÜR tax calculation cannot see the tax-relevant details of the receivable behind a booking event. These are the economic year, the statutory due date, whether it is a tax payment, the business share, the deductible input-tax share, whether the input tax concerns another service, the evidence note, and the fixed-asset tax data. There is also no way to override these details for a single calculation, or to give a separate tax status for acquiring a fixed asset. Split events lose their original payment amount. Without these details, the allocation by year, the business share and the input-tax deduction cannot be worked out correctly or traced.

At present `EuerTaxEvent` carries the booking data, including the `RegelmaessigWiederkehrend` flag and the list of reasons, but none of the tax details of the underlying receivable. `EuerTaxEingabe` holds only `Steuerstatus` with its stammdaten flag and `ForderungsHinweis`, which is already set up as an override that falls back to the receivable when null. So the calculation has nowhere to read the economic year, the statutory due date for the ten-day rule around the turn of the year, the business percentage or the input-tax share.

I add these as nullable init properties on the event: the values the receivable brings along. I add matching properties on the input, with the rule that a value set on the input wins over the receivable. This follows the existing `ForderungsHinweis` pattern, so null keeps meaning "not given" and does not turn into a default of zero or false. `IstSteuerzahlung` can stay a plain bool on the event, because it describes the event itself. `SteuerangabenBelegId` records which document the details come from. For fixed assets, the tax status at acquisition can differ from the current one, so `AnlageErwerbsSteuerstatus` is nullable and falls back to `Steuerstatus`, with its own stammdaten flag. `OriginalZahlbetrag` keeps the amount of the first, unsplit event, so that shares can be worked out proportionally after a split.

Elsewhere the same effort adds an event index and a check status to hints, plus a small-business flag to components. Those fields probably need filling by the evaluation logic, which I still need to look at. Tests should pin down three things. An input value overrides the value from the event. A null input keeps the event's value. A missing acquisition status falls back to `Steuerstatus`. A split event should also keep its original amount.